This drawing-data routine in the CadDatOp namespace no longer matches the shared geometry and error-tree libraries it calls. The bounding-box members it uses, the sort helper's call signature and the error-node type it creates have all moved or changed shape, so the routine has to be brought back in line with those libraries before the project is usable again. Nothing should change for users. The rotation centre, the four corner checks used for the 四至 adjustment, the pick of the nearest parcel label and the error entries each line adds to the tree must all behave exactly as they do now.

Right now the routine takes the rotation centre for RotatedPolyline by casting this.box.Mid to Point3d2. It computes three of the corner weights from the ready-made V3D corners (TopLeftV3D, TopRightV3D, BotRightV3D), but the fourth comes from casting box.BotLeft. It sorts txtQs with SortSky and a key selector on Distance, then takes txtQs[0] as the 宗地 label. For each flagged line it builds a DatError.NodeItem, which only attaches itself to par and carries the line's two end points. The box and sort APIs have probably changed under it, so these calls need updating. The related code in other places already uses pairwise predicates and the V3D corner properties.

I'll take the centre from box.CenV3d and the last corner from BotLeftV3D, which matches the other three corners and drops the casts. I still need to confirm that CenV3d is the same box centre that Mid gave, or every rotation shifts. For sorting, SortSky now takes a two-argument predicate. I'll pass (a, b) => a.Distance > b.Distance, the same form used elsewhere for "sort by distance from v1". So it probably still sorts ascending and txtQs[0] stays the closest candidate. I'm not sure ties keep their old order, and that is worth checking. The node class now lives in LanriNex.Engine.DatError, so I'll fully qualify it. A relative DatError would resolve against this file's own namespace. Its new constructor (text, par, menu, isError, params points) adds itself to par.body and stores the points, so the fire-and-forget call keeps working, with isError still false and ICO still set.

Tests should check that the rotation centre and p4 come out the same as before on a sample parcel. They should also confirm the nearest label is chosen in both sort spots, including the one guarded by Count != 0. Finally, each error line should add exactly one child under par with both end points.